When "Save and preview" on a new report is refused (for example, because nothing has been filled in), a report has already been created for the patient who was on step 1 at that moment. If the user then goes back and enters a different patient, the later successful issue updates that earlier report instead of making a new one from the current steps. It should make one report, for the patient who is on step 1 when it succeeds.

In the save flow, SaveResults receives a report that was created for this save. When it returns a grade error while previewing, the code sets _editing to that report, warns, and returns. The next save therefore edits that report, carrying over whatever it was created from. The existing test ends by checking only that one report results and that its remarks survive. It never changes the patient between the two presses, so it cannot catch this. The fix is to delete the created report with Shell.App.DeleteReport(report.Id) before warning, rather than keeping it as the edit target. The following save then creates the report once, from the steps as they stand at that time. The draft path stays as it is: the report is kept and the flow continues. I also reword the comment above the check to match the new behaviour.

The test needs to go back two steps after the refusal and type a new patient, Ravi Kumar, 40, 9000000003. It then moves through Choose tests and Enter results again and picks up the visible grid again. After the flag checks, the issue should leave exactly one report, whose PatientName is Ravi Kumar and which still keeps the remarks "Fasting sample preferred".